Other parts of the solution refer to style, grid-line, sort-order and sort-mode values by names these control enumerations do not define, so that code does not build or cannot resolve the values. Those names should be accepted without changing what any existing value means.

The visual-style enumeration defines Standard, Gradient, GradientGray, System and Classic, which aliases No. The flag-like enumeration has None = 0, Columns = 1, Node = 2 and Full = 3. SortOrder is Ascending, Descending and None. SortMode ends at NodeComparer. Callers use names that are not here, such as Native, Disabled, Default, Header, Rows, Sorted and several sort modes. Where a name clearly means an existing value, I make it an alias of that value, as Classic already is, rather than a new member. That keeps stored numbers and switch statements working. Header and Rows take 4 and 8, which continues the bit pattern that makes Full the combination of Columns and Node. The new SortMode members go at the end so the existing ordinals do not shift.

Aliases have side effects. ToString on a shared value may now return any of its names, and GetValues returns duplicates. Anything that saves these values by name, or builds lists from them, needs a look. NONE and None compile as separate identifiers, but a case-insensitive Enum.Parse treats them as the same. The new sort modes have no behaviour yet, so switches over SortMode probably fall to their default case for them. Tests should check that each alias equals its target, that the old numeric values are unchanged, and that Header and Rows are 4 and 8.